The workspace sales form and its companion files no longer build. Several shared workspace types they use now carry the Velrato name: the dashboard mode enum, the document ribbon projection snapshot, command and module definitions, movement pages, date range selections and the invoice analysis dimension. The code still refers to them by their old Sila names. The cash-flow activity code has moved the other way, to a Sila name. Each reference should match the name the type is declared under today, so the solution compiles again. Nothing about ribbon, dashboard or cash-flow behaviour should change.

Today this partial class of FrmWorkspaceSales builds its document ribbon projection as a SilaWorkspaceDocumentRibbonProjectionSnapshot. It passes that snapshot through CommitDocumentRibbonProjection and ApplyDocumentRibbonProjection. It also compares InvoiceProfile.DashboardMode against SilaWorkspaceDashboardMode.Sales and Purchases to decide whether "BarFatoraHaraka" goes into the active command keys. These type names no longer match the declarations, which now use the Velrato prefix. The references therefore fail to resolve. The same mismatch appears in the other partials of the form, in UcWorkspaceTransactionDashboard, and, in the opposite direction, in VelratoCashFlowService, which still names VelratoCashFlowActivityCode where the enum is now SilaCashFlowActivityCode.

I rename the references in place. I could add Imports aliases that map the old names onto the new types, and the build would pass with fewer edits. But the code would then show two names for one type, and the next reader could not tell which is real. The rename is not a blanket prefix swap. The ISilaWorkspace* interfaces on the Implements line, SilaWorkspaceDashboardContext returned by CreateContext, and SilaOrderWorkflowDashboardProvider all keep their current names. I have to change each type individually, not by search-and-replace on "SilaWorkspace". The cash-flow enum going from Velrato to Sila is a reminder of that.

Only type names change. The snapshot initialiser still sets ModuleKey, ScopeIdentity and RequestVersion the same way. CommitDocumentRibbonProjection still returns early on Nothing or an incomplete projection. The Sales/Purchases check still adds "BarFatoraHaraka" only when CanOpenReport holds. Enum member names (Sales, Purchases, Receipts, Daily) stay the same, so the comparisons keep their meaning, provided the underlying values did not move. That is worth a quick look at the enum declaration. Any designer files or other callers that name these types probably need the same treatment.

The first check is a clean build of the whole solution. Beyond that, a test should confirm three things. The Sales and Purchases dashboard modes still yield "BarFatoraHaraka" and other modes do not. An incomplete projection leaves the ribbon untouched. ActivityName still maps each cash-flow code to its caption and unknown codes to "غير مصنف".